The type-descriptor getters in the V4xx implementation classes create their descriptor with a bare `TypeDescriptor` name. That name is probably ambiguous now, or binds to the wrong type. Every getter should build the Foundation implementation's descriptor, so the project compiles and the reflective metadata keeps working.

Each class caches a static descriptor in `_typeDescriptor`. The getter builds it when the field is null and then fills in `XsdName`, `QualifiedName` and `Description`. In this interface class, for `IPOperationInAtomicSwcInstanceRef`, construction relies on whatever `TypeDescriptor` the usings resolve to. Probably another `TypeDescriptor` is now in scope, perhaps `System.ComponentModel` or a type in the V4xx namespace itself. The compiler then reports an ambiguity, or silently picks a class that lacks these properties.

I'll write the constructor call with the full `torneTec.DomainClasses.Autosar.Foundation.Implementation.TypeDescriptor` name at each construction site. A using alias per file would also work. But the full name keeps each fix local and does not depend on how each file orders its usings.

The same edit is needed in every generated implementation class, not just this one. I still need to check whether the declared type of the `_typeDescriptor` field is affected by the same ambiguity. A test should confirm the build succeeds. It should also confirm the descriptor is the Foundation type and that its `XsdName` and `QualifiedName` values are unchanged.